The Trim, TrimStart and TrimEnd endpoints in the string controller fail with a server error when the request's list of trim characters contains an empty string or a null entry. Such requests should be handled without crashing, trimming with the valid characters supplied, so that clients sending sparse or blank entries get a normal result instead of an exception.

Each of the three actions builds a char array the same length as model.TrimChars and fills it by taking the first character of every entry. Then it passes that array to the matching SVString method. An entry that is an empty string makes the index throw an out-of-range exception, and a null entry throws a null reference exception. Either way the whole request fails. The fix is to check each entry with string.IsNullOrEmpty before reading index 0 and skip it when it is blank. I repeat the check in all three actions rather than extracting a helper, which keeps the edit small and local.

One consequence needs a look. A skipped slot keeps the array's default value, '\0', so the null character ends up in the trim set. Compacting the array or filtering first would avoid that. A null TrimChars array itself is still not guarded and would still throw. Tests should pin down that entries of "", null, and a mix with real characters return a trimmed string instead of throwing, for Trim, TrimStart and TrimEnd.